In LowestVertex, the temporary mesh that each SkinnedMeshRenderer is baked into is named `tmp`, which says nothing about what it holds. It should be renamed so the name says it holds the baked result. Behaviour must not change: same lowest y, same cleanup.

LowestVertex creates one Mesh up front and reuses it as the target of BakeMesh for every SkinnedMeshRenderer under the animator. For each renderer it transforms every baked vertex by a TRS matrix built from the renderer's position, rotation and unit scale, keeps the minimum y, and destroys the mesh at the end. The only problem is that the variable is called `tmp`. Anyone reading the loop has to work out what it holds. Renaming it to `baked` makes that obvious. The same kind of naming cleanup is happening in a few other places, such as `sb` becoming `letters` and a misnamed `early` becoming `late`.

I am keeping the single shared mesh that each bake overwrites, not allocating one per renderer, and I am keeping the single Object.Destroy call. The rename is the whole change, so nothing else in the method should move. Since behaviour is identical, existing checks of the returned lowest value should still pass unchanged. No new test is needed beyond confirming that the method still compiles and returns the same result.